The message filter and IdleMessageWindow each keep their own copy of the list of input messages that count as user activity. The two lists can drift apart. I want one definition of "user input" that both paths share, so they always treat activity the same way.

Right now PreFilterMessage in the filter class has a switch over WM_KEYDOWN, WM_KEYUP, WM_CHAR, WM_SYSKEYDOWN, WM_SYSKEYUP and the left, right and middle button-down and double-click messages. IdleMessageWindow.WndProc has the same switch. The filter reaches those constants through a using static import of IdleMessageWindow, which is why they are internal. Duplicating the switch means adding a message to one place and forgetting the other is easy. So I'll pull the switch into an internal static IsUserInput(int msg) on IdleMessageWindow and make the constants private, since nothing outside should need them.

WndProc then calls IsUserInput and keeps its null-owner guard and its unconditional base.WndProc call. PreFilterMessage enqueues _timer under the messageQueue lock when IsUserInput is true, and it still returns false so no message is swallowed. The using static import stays; only the comment above it changes. Other uses of the constants still need a look, because tightening them to private would break them. A test should check that IsUserInput is true for each listed message and false for something else, for example a mouse move or a button-up message.